The curve screen has no end-to-end test that loads a real device card and checks that the chosen night reaches the graph rows. We need one that builds a three-night card (CPAP, APAP with a session after midnight, bilevel S) and checks several things. The report's time names should run noon to noon before any paint. The last night should be chosen by default, with bilevel pressure going to the inspiratory and expiratory lists. Switching nights and scrolling the 1 h view to midnight should show only that window's samples. Without this, regressions in night selection or windowing go unnoticed.

The existing tests in this class paint controls and pump Application.DoEvents through a Paint helper, but nothing drives CurveCtrl with data from an actual card. CDeviceCard.WriteCard can produce a synthetic card in a temp folder. CEdfLogic reads it through SetDataPath, and TotalUsedDate gives the list of nights that CurveCtrl.setData takes. That is a full chain from card files to rows, and I want it covered in one scenario.

The state I need to check is private. The graph rows keep their data in fields inherited from CCurveCtrl: m_edfList, m_edfInspList, m_edfExpList, m_eveDic and m_nameDic. The hit strips live in m_valueRList on GraphicAreaCtl. Rather than widen visibility just for a test, I'll add a small reflection helper that takes the declaring type explicitly. GetField with NonPublic|Instance does not return private fields of a base class when called on the derived type, so the helper needs that type. Child controls are found by designer name with Controls.Find searching recursively. That keeps the test tied to names like graphicAreaCtlTheraPres, comboBoxDate and comboBoxView. If those names change, the test will point to it.

The first block checks things before any paint. NameDic should already hold 13 entries starting at "12:00:00", so the report gets the first window's ticks, noon to noon. CurDate should be 2026/03/04, the last of three nights starting 2026/03/02, which shows the default is the most recent night. That night is bilevel, so the pressure row should have m_edfList null and both the inspiratory and expiratory lists filled. The event row's m_eveDic should have apnea values under CEdfParams.strApnea. The seed 42 for WriteCard should make that deterministic, though the exact event content still needs a look.

Next, selecting index 1 in comboBoxDate picks the APAP night. The lists should flip: m_edfList filled and the inspiratory list null. I'll check that right after the selection, before touching the view, so a stale bilevel state shows up. I then set comboBoxView to VIEW_1H and invoke the private hScrollBar_Scroll handler with a ThumbPosition event at 144. That is midnight in the 5-minute names counted from noon (12 hours times 12). Calling the handler directly avoids depending on how the scrollbar maps values. I paint twice because the name dictionary and layout may only settle after a second layout pass. I then expect NameDic to start at "00:00:00" and the flow row to share the same NameDic instance, proving the names are passed down by reference rather than copied stale.

The sharpest edge case is windowing. The APAP session runs past midnight and ends at 00:30, so in a 00:00–01:00 window, samples before midnight must be dropped. The half hour after 00:30 has no data. I take the pixel width from the thirteenth key of NameDic (index 12) and assert that every strip's X falls within 0 to width/2 + 1. The +1 absorbs rounding at the 00:30 edge. The strip count should fall between 300 and 2000, which rules out both an empty row and an unfiltered night, without pinning the exact sample rate.

No production code changes for this. The test needs extra usings for System, System.IO, System.Reflection and the DeviceCard, EdfFile and EdfLogic namespaces, plus the two helpers. The temp card folder is left behind. That is acceptable for now, though cleanup could be added later.